When I edit only the FTP settings of a media system entry (port, user id, password or passive mode) and save, nothing is stored. The props string is written only when the enable checkbox or the network domain changes. Even when it is written, an entry that has no in-service value yet gets its props overwritten right after the save with just the network domain, so the FTP settings and the enable flag are lost. FTP changes on their own should be saved, and that follow-up write must keep what was already stored.

When the props string is built, each FTP value is appended only if `Common.isUpdateAttribute` reports that its own control changed and it is non-empty. The string goes into apatProps only when `ckbEnableService` or `cbNetworkDomain` is in the changed set, and the comment there admits that FTP edits alone never reach the update. So editing the port and saving does nothing. If the domain changes in the same save, any FTP field that was not touched this time is left out of the string, and the stored value loses it.

Props is a single string that replaces the stored one, so it has to be complete whenever it is written. That means every non-empty FTP field is appended unconditionally, and the gate is the set of controls that can change the string. That set gains `tbFtpPort`, `tbFtpUserId`, `tbFtpUserPassword` and `ckPassive`. The passive flag is probably appended in code between these two spots, so I should confirm it reaches sbProps the same way. Keeping per-field checks and widening only the gate would still drop untouched fields.

The second problem is in the status-update path. When `sInService` is empty, a fresh StringBuilder is written back holding only `netdomain.name=`, which replaces the string saved moments earlier. I will seed the builder from `sProps`, which presumably holds the stored string, and add `&netdomain.name=` only when `oToken.Name` lacks that key, so the key is not duplicated. The domain still has to be non-empty and not "N/A". The leading ampersand assumes sProps is non-empty. I still need to check what sProps holds on a brand-new entry, because an empty value would give a string that starts with "&". The `sbProps.Length > 0` check now passes whenever sProps has content, so the rewrite happens more often. That seems harmless, since it rewrites the same data plus the domain.

Tests should cover these cases. Editing only the FTP port stores apatProps containing `ftp.port` and the other non-empty FTP fields. Changing only the domain keeps the existing FTP values. For an entry with no in-service value, the second write keeps every stored key and adds `netdomain.name` once, or not at all when it is already there.